Several UI tests for the sales invoice form (Xs_Invoice) set up a new bill in the same way. Each one clicks Add, types a customer code, and then enters a material code and a quantity on the first grid row. These four steps are copied into the Chinese-money test, the credit-control test, the red/blue invoice test and a gold-tax test in another test class. Only the customer, material and quantity differ between copies. If the way a bill is entered ever changes, every copy has to be fixed by hand. I'd like one shared way to enter such a bill that all these tests can call.

The invoice tests open the form through the existing static `Open`, and the gold-tax test in another class already calls `InvoiceTests.Open("1460")`. After that, each test drives the form the same way: `UI.Click` on "AddButton", `UI.Type` into "CusCode", and two `UI.Edit` calls on row 1 of the "Grid" `GridInput` for "MaterialCode" and "Quantity". The copies are not even written alike. One keeps a local `g` for the grid, and the others call `UI.Find<GridInput>` inline. The values vary: C002/M003/1, C001/M001/40, C002/M002/2 and C002/M002/4.

I'll add an internal static helper next to `Open` and `Text`, taking the form, customer code, material code and quantity, all as strings. Quantity stays a string because `UI.Edit` receives typed text, and the helper should type exactly what a user types. Making it internal static follows `Open`, which lets the other test class reach it without its own copy. I'm not adding a base class or fixture. The existing pattern is plain static helpers on the test class, and the sequence is short.

The helper stops after the quantity. The Chinese-money test also edits "TaxUnitPrice" to 100.05, so that test calls the helper and then does the price edit itself, finding the grid again. Save stays out of the helper on purpose. The tests save differently: two assert `UI.Run` returns no messages, the credit-control test clicks save directly and checks a message that depends on the setting, and the gold-tax test wraps save in `UI.Run` and then checks the bill. Leaving save in each test keeps those differences visible. The helper also doesn't assume which invoice type is showing. The red-invoice test moves to the red form before calling it, and that ordering stays in the test.

In the other test class, once its four lines go, nothing there names `GridInput` directly any more. The `ZENLEREX.Win.UserControl` using probably exists only for that type, so I'll remove it, after checking that no other reference needs it.

No new test is needed. The helper should behave exactly like the sequences it replaces, and the existing tests exercise that. For each refactored test, the customer, material and quantity passed in must match the values it typed before, so the credit message, the Chinese amount 壹佰元零伍分 and the red/blue title assertions keep checking the same scenarios.